When a saved game is replayed, a position where the side to move has no legal move hangs the replay. The turn never passes to the other side. Replay should treat a pass the way the live game does, so saved games with passes reload correctly.

The autosave replay walks through the stored moves in a do-while loop, indexed by indexmov. A pass is never stored. When the side to move has moves, the body plays the stored move, calls change_mat, flips ReversiGame.turn to nColor, bumps phase and recomputes Engine.movablePositions. When Engine.movablePositions is empty, nothing advances. The turn stays with the stuck side and the index does not move, so the loop can only end once that side can move, which never happens. The existing comment even says this.

The fix is for the no-move path to do what the live game does on a pass: hand the turn to nColor, increment phase and recompute movablePositions for the new side. It must not advance indexmov, because no entry was consumed. Only a real move increments the index. I'll rewrite the comment to say that passes are not stored. The new rules tests already pin down the pass behaviour by flipping the turn on a null move. A replay test should check that a history with a forced pass reloads to the same board and turn.